The localized-message lookups across the codebase still go through the helper `System.Quadcept_.Message`, while the namespaces now carry the Renrano name. One example is the tooltip in the document tooltip menu, which shows pad IDs in footprint documents and net names in PCB documents, including the copper-mode variants. These call sites need to resolve their text through the Renrano-named message helper instead. The old name should not stay in use, and every tooltip should show the same text it shows today.

In this tooltip logic, `tip_tool` is picked by document type. For `EditType.FootPrint` it uses the pad-ID messages, and for other types it uses the net-name messages. Each picks the `_Control` variant when `KeyState.Instance.IsControlKeyDown` is true. In copper mode with `PCBCreatingMode.RegionSearch`, it formats the copper message with the selected pin number or net name, and falls back to a single space when the pin number is empty or the net is a dummy or empty net. Every one of these lookups goes through `System.Quadcept_.Message`, and that old name is what has to go.

My plan is to swap the class name only, to `System.Renrano_.Message`, and keep the same `Message` enum arguments, the same `.F(...)` formatting and the same branch conditions. A broader rework, such as folding the lookups into `LanguageMessages.GetResource`, is tempting because some neighbouring code already calls that. I'll skip it because it would mix behaviour risk into a rename. The same swap has to happen at the other call sites that use the old helper: route commands, symbol and pin document creation, dialogs, the CR5000 converter and the save progress listener. Probably other files need it too, so I'll search for any remaining `Quadcept_` references. I still need to check that `Renrano_.Message` has overloads for every argument form in use: typed enums, casts from integers, plain integers like 643, and the two-argument form with `PinNo`. A couple of sites elsewhere also change which enum member they pass, and I'll need to confirm those resolve.

For testing, the build proves the rename resolved. A focused check should confirm that each branch still returns the same text. That covers footprint versus PCB documents, with and without Ctrl, and the copper case with an empty pin or net, which should still produce the single-space substitution.